With the Photon server enabled, unregistering a request through BaseRequest never takes its operation code out of PhotonController's request table. If the code is not registered, it even adds it. Stale handlers stay attached. Unregistering should remove the request on Photon exactly as it already does on the custom NetController path.

This BaseRequest method branches on netData.isPhotonServer. The NetController branch is correct. It returns early when requestDict lacks the operationCode, and otherwise goes on to remove the request. The Photon branch is inverted on both counts. It returns when the code is already in PhotonController's requestDict, so a registered request is never removed. When the code is absent it calls AddRequest(this), so unregistering actually registers the request. This looks like a copy of the registration logic that was never flipped. Probably responses for that operation keep reaching an object that believes it has detached.

The fix is to mirror the NetController branch. I negate the ContainsKey check and call RemoveRequest(this) in place of AddRequest. I also reword the comment so it describes both paths rather than only the custom controller. Unregistering an unknown code should then do nothing. I still need to check that PhotonController.RemoveRequest keys its removal on the request's operationCode, the same way AddRequest adds it.

A test should run on the Photon path and check two things. Registering and then unregistering must leave the code absent from requestDict. Unregistering a code that was never registered must leave the dictionary unchanged.